Every call site that reaches a shared manager (sound, login, lobby, localization, UI helper) goes through a generic accessor named `RenteZo<T>`. That name says nothing about what it does. Anyone reading the chat pages or the settings page has to look it up before they can see that it just returns the one shared instance of a manager.

I'd like the accessor to have a plain name that says it is a single-instance accessor, used consistently at every call site. Runtime behaviour should not change: the same managers, the same calls, the same sounds and chat messages.

In this chat page, every dependency on a shared manager goes through `RenteZo<T>.GetInstance()`:
- `OnClosePageBtnClick` and both tween completion callbacks call `RenteZo<SoundManager>` to play `mt.xs`.
- `UpdateGameMoveData` asks `RenteZo<LoginManager>` whether chat is shown.
- `UpdateGameMoveData` fetches emojis and common phrases for game "4" from `RenteZo<LobbyManager>`.
- `OnClickShortMsgBtn` and `OnClickEmojBtn` send chat through `RenteZo<LobbyManager>` with true or false.

Nothing is wrong with what these calls do. The problem is the accessor's name, which is unclear and hides that it is a per-type singleton lookup.

The fix is a pure rename to `Singleton<T>`, keeping `GetInstance()` exactly as it is. I considered adding `Singleton<T>` as a thin alias that forwards to the old type, or adding per-file using-aliases, so the change could be incremental. Both leave two names for one concept. A reader would then wonder whether they differ, for example whether they hold separate instance caches. A single rename of the generic type and all its call sites avoids that.

If the generic is a static-field holder, two distinct generic types would also mean two instances per manager. That is a real risk with the alias approach if it is done carelessly, and a clean rename removes it.

The rename reaches well beyond this file. `UIGame14ChatPage`, the `PointGame` chat page and `UISettingPage` use the same accessor, and they also use it for `LocManager`, and the `PointGame` page for `UGUIHelper`. The generic class declaration itself has to be renamed too.

Before settling on the name, I need to search the project and its referenced assemblies for another type already called `Singleton`. Under the `FenbeNex` namespace or any imported library, a clash would cause ambiguous references or bind calls to the wrong type. I also want to confirm nothing refers to the old name by string, such as reflection lookups, serialized type names or editor scripts. Those would not fail at compile time, and the search needs to cover them.

Inside the calls I change nothing else. The sound ids stay as they are: `mt.xs` here and in the settings page, and the `LocManager`-derived SFX in the other chat pages. The arguments to `SendChatMessage` stay, as do the guest check that hides `mTapBarChat` and forces the history tab, and the ordering around `RefreshGameMoveData(false)`. Keeping the edit mechanical makes it easy to review: every change is the type name in front of `.GetInstance()`. Any behavioural fix belongs in separate work so it doesn't hide inside a rename.

There is little logic to test. The main check is that the project compiles with no remaining references to the old name, including in files not yet touched. If there is a test harness for the accessor, a useful one pins down that `Singleton<T>.GetInstance()` returns the same object on repeated calls for a given `T`. It should also cover that different `T` get different instances, so the rename provably keeps the single-instance guarantee.

A quick manual pass should follow:
- open and close this chat page in both orientations and hear the close sound;
- send an emoji and a common phrase;
- log in as a guest and confirm the chat tab is still hidden;
- trigger logout from the settings page.